The switch that picks an icon name and a localized title key for each kind of table uses TableKind member names the enum no longer has, such as MaximumSurface, CycleSpeed, ColourBasis, Prgrecl, JC200 and YarnIdentification. The case labels need to use the current enum names while each kind keeps its existing icon and title. This matters because the code probably does not compile against the current enum. Even where it does, the transaction-manager UI cannot show the right icon and caption for each table.

The method switches on TableKind and returns a tuple of an icon resource name and a title resource key, such as ("CarriageSpeed16", "MSECTableTitle") or ("Jacquard16", "JacquardTable_ToolWindow_Title"). Some labels already use names that look current: Color, StitchLength, TakeDownMain, RowSintralFunctionCall and StitchDensity. The rest use names like MaximumSurface, StitchGroupSpeed, CarriageSlack, Sep, RowDef, EnhancedColorSelector, SintralMacroCall, YarnLengthCountingRing and YarnColorRelation. These appear to be older spellings. The related TransactionManagerServiceViewModel switch is moving to the same current set: CarriageSpeed, Cycle, ColumnCycle, PlatingColor, RackingCorrection, Yci, Ydi, Ypi, SintralPrint, RowRangeMark, MultiSystemColor, GlobalSintralFunctionCall, Jacquard, Yarn, YarnToColorAssignment, YarnMeasureWheel and StitchDensity. So the cause is probably a rename of the enum members that this switch never picked up.

I want to keep the returned tuples exactly as they are and change only the labels. The icon and title keys already tell me which table each branch means. "ColumnCycles16" goes with ColumnCycle, "RackingCorrection16" with RackingCorrection, "Reclaiming16" with Reclaiming, and "YlcWheel16" with YarnMeasureWheel. Matching by the resource each branch returns is more reliable than guessing from the old label text. Some old labels have almost nothing in common with their new names, such as Prgrecl becoming Reclaiming and JC200 becoming Jacquard. I could add a default branch or a lookup dictionary instead, but that would change behaviour and hide missing kinds. A plain rename keeps the method's shape and its fall-through unchanged.

Two labels need care because C# rejects duplicate case labels. Color already has a branch in this switch, returning "ColorParameter16". So the YarnColor branch cannot simply be renamed to Color, and I will keep it as a commented-out case instead. The sibling view model maps Color to "YarnColors16" and has a separate ColorParameter case. That difference probably needs a decision later, but I will not settle it here. RowSintralFunctionCall also already exists, so SintralMacroCall becomes GlobalSintralFunctionCall. The two title keys are then paired with these kinds differently from the sibling view model, and that pairing still needs a look.

Other places may still use the old TableKind names, such as tool-window registration, ribbon commands or serialization. A project-wide search for each old identifier is needed. If any enum value is persisted, the numeric values also have to be checked, even though this switch does not depend on them.

A test should go through every TableKind value and assert the expected icon and title pair. It should cover the renamed members in particular, for example Reclaiming returning ("Reclaiming16", "PnpTableTitle") and Yarn returning ("ShowYarnTable16", "Tables_YarnDefinition_Title"). It should also pin down what Color returns now, so a later decision about the yarn colour table shows up as a deliberate change and not a silent one.